The NotifyScreenData converter still binds to the MessageScan3_5Library request and response types. Its sibling converters for the other protocol versions are moving to MessageScan4_5Library. This one should follow, so every version converts against the same message library and the set of referenced libraries stays consistent.

This converter imports DevReqExtNotifyScreenDataNS and DevResExtNotifyScreenDataNS from MessageScan3_5Library and maps them to and from the SequenceScanLibrary ReqNotifyScreenData and ResNotifyScreenData types. The converters for the other versions (3_1, 3_7, 4_0, 4_6, 4_8, 4_9, 4_10, and 4_12 for authenticate) are all being pointed at MessageScan4_5Library. Leaving this file on 3_5 would keep that library as a lone dependency. The simplest consistent fix is to change only the two namespace imports and leave the unqualified type names in the body alone.

This only compiles if MessageScan4_5Library defines DevReqExtNotifyScreenData and DevResExtNotifyScreenData with the same class names. The members this file copies also need to exist there, and I still need to check that. The SequenceScanLibrary imports don't change. A test should convert a request and a response through this converter and confirm that every field copies across unchanged with the 4_5 types.